Switching or closing videos quickly can crash the player or leave its audio in a wrong state. After a file is opened or a seek happens, the audio controller runs delayed follow-up steps on a background thread. These steps set the position, the track, pause, volume and mute. If the user opens another file, releases the media or closes the window while such a step is running, the step can act on a player that is being replaced or disposed. A delayed step should never touch a player that has already been swapped out or shut down.

Right now the delayed start sequence waits with `Task.Delay(...).ConfigureAwait(false)`, so it resumes on a thread-pool thread. It then checks `_disposed`, `generation != _generation` and `_player == null`, and goes on to write `_player.Time`, call `ApplyPreferredTrack`, call `RefreshTracks`, maybe call `SetPause(true)`, and set `Volume` and `Mute`. `UnmuteAfterSeekAsync` follows the same pattern. None of this holds `_gate`. Meanwhile, Prepare, `ReleaseMedia` and Dispose bump `_generation` without the lock, and then work on the player. The check and the use are therefore not atomic. A step can pass its generation check, and then Dispose can stop and dispose `_player` while the step is still in the middle of `_player.Time = positionMs`. That is the crash or wrong-state window.

The fix I want is to make each synchronous stretch of the background steps a critical section under `_gate`. The re-check of disposed, generation and player runs at the top of that section, and all player writes stay inside it. I can't `await` inside a `lock`, so the delays stay outside. Each step becomes lock, check, act, unlock, and then the delay. `PlaybackDiagnostics.Info` can stay outside the lock. So can the `catch`.

The writers must take part in the same protocol. Bumping `_generation` under `_gate` in Prepare and `ReleaseMedia`, and setting `_disposed` together with the bump in Dispose, gives a simple ordering. If a step already holds the gate, the writer waits until that step is finished. If the writer gets the gate first, every later step sees the new generation and returns. Because of this, Dispose can keep calling `_player?.Stop()` and `Dispose()` after it releases the gate. Any step that starts later will see `_disposed` and return. I could instead hold the gate for the whole of Dispose, or guard every player call with try/catch for `ObjectDisposedException`. The first would keep the lock held during VLC shutdown. The second would hide real errors. Gating only the generation bump is the smaller change.

There are some edge cases. `ApplyPreferredTrack` and `RefreshTracks` are now called while `_gate` is held. If they take `_gate` themselves, that is fine because `Monitor` is reentrant, but I should confirm that neither one blocks on the UI thread. A blocking wait there would deadlock against a UI-thread caller that is waiting on the gate. The final 220 ms re-assert step checks only disposed and generation, not `_player` null, just as it does today. I'm relying on every path that nulls the player also bumping the generation first under the gate. That is probably true for `ReleaseMedia`, which bumps and then takes `_gate` again, but I should check the other paths. `_startReady` and `_preferredTrackId` are still written outside the lock after the bump. A stale step can't set `_startReady = true` any more, because that write now happens under the gate after the check.

Nothing outside this class should need to change for this. The surrounding fixes, such as disposing `Process.Start` results and the "opened next" indicator text, are unrelated hygiene in the same batch.

For a test, I'd start playback and then call `ReleaseMedia` or Dispose inside the 45 ms or 35 ms window. The test should assert three things: no exception escapes, `_startReady` stays false, and the new media's volume and mute are not overwritten by the old generation's step. The same applies to a seek followed at once by a release. Timing makes these tests somewhat flaky, so repeating the race many times is probably the practical approach.